The Sample 5 scene graph test checks that the camera moves under keyboard input, but it never checks that the camera turns under mouse input. Mouse-look could break without any test failing. The test should also prove that dragging the mouse rotates the camera.

Sample5Body loads the scene graph sample and presses W to confirm the camera's position changes by more than a threshold. After that it presses Escape and asserts that the sample exited. Camera rotation is never exercised, so a regression in mouse-look would go unnoticed. I'll rename the test to say it both moves and turns the camera. After the W check, I'll record camera.Rotation.Forward. Then I'll set the mouse state twice, at x 100 and then x 160 with y fixed at 100, holding one button pressed (the third button-state argument of MouseState), and run one frame after each.

I use two frames because the camera probably turns from the difference between the previous and current mouse positions. A single frame might just set the baseline, while the second frame supplies a real 60-pixel horizontal delta. I'm assuming the pressed button is the one the camera uses for look; I still need to check that against the camera code. The assertion is deliberately loose: Forward must differ from its earlier value. That way the test doesn't depend on the sensitivity or the direction of the turn. The Escape and exit checks stay as they are.